Three problems show up when polling several SNMP UPS devices. Testing a V1 connection ignores the configured SNMP timeout. The alarm and input/output line counts from one UPS carry over into the next UPS in the same polling pass. A supported-manufacturer list that ends with a semicolon, or has an empty item, can make the manufacturer check misjudge devices. Each UPS should be tested and counted on its own, using the configured settings.

In the connection test, the V1 branch calls Messenger.Get with a fixed 1000 ms timeout, so a slow device fails even when the configured timeout is longer. A snmpTimeoutMs value is already in scope there, and the other version branch probably honours it. I'll pass it in the V1 branch too. In the polling loop, ForEach runs over every UPS whose HostName is not empty or whitespace. presentAlarmCount, inputLineCount and outputLineCount live outside the lambda and are never reset, so the second UPS starts from the first one's totals. Resetting all three to zero at the start of each iteration fixes this. It is better than moving them into the lambda, because other code probably reads them after the loop or through captured state, and that still needs a look.

In IsAltariaManufactured, splitting the supported list on ";" keeps empty entries when the string has a trailing or doubled separator. An empty string probably matches any manufacturer in a contains-style check. Dropping empty entries with StringSplitOptions.RemoveEmptyEntries fixes it. The related IntValueParser change converts ints to the property's (nullable) underlying type. Tests should cover the V1 timeout, the per-UPS counts across two devices, and "a;;b;" not matching an unlisted manufacturer.